The window size and position saved under the "BACallsLoc" registry key are not restored reliably on machines whose regional settings use a comma as the decimal separator. The stored value is a comma-joined list, so fractional numbers collide with the separator. The result is a wrong size or a silent fall-back to the default layout. The saved layout should restore correctly no matter the user's locale.

Right now the save path builds the "BACallsLoc" string from Height, Width, Top and Left using plain ToString(), joined with commas. The load path splits that string on ',' and parses each piece with Convert.ToDouble with no culture given. Both calls follow the current culture. WPF dimensions and positions are often fractional. In a culture such as German, 812.5 becomes "812,5", so the split produces extra pieces and misassigns values. Parsing can also misread a stored number or throw. Any exception is swallowed by the empty catch, so the user just loses their layout, or gets a corrupted one, without any error.

I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture, so the separator is always '.' and never clashes with the list delimiter. Changing the delimiter instead would still leave parsing locale-dependent, so that fix is weaker.

Values written earlier by a comma-decimal locale may fail to parse or come back wrong. A failure drops back to the defaults through the existing catch.

A test should round-trip fractional values under a culture like de-DE and check that all four come back exactly.